Battle skill data has a "doom cancel" column, but the skill loader never reads it. Skills meant to cancel doom therefore do nothing to it. The loader should fill that value from the data so doom cancellation works like the other state-change cancels.

The row parser in BattleSkillParam fills each elem field by calling reader.getInt against an eColumn index. It handles the cancel flags for counter-disable, attack-disable, ambush, recovery-disable, SRange and SArea. Nothing is read for e_DoomCancel, so m_DomCngCancel probably stays at its default. I'll add one read of e_DoomCancel into m_DomCngCancel, placed with the other cancel reads and following the same getInt pattern. Both identifiers are new to this loader, so I still need to check that the column enum entry and the field exist and carry these exact names.

No other file changes, so whatever code applies m_DomCngCancel presumably already exists, and that is worth confirming. A test should load a skill row with a nonzero doom-cancel value and check that m_DomCngCancel matches it. It should also check that the neighbouring cancel fields still read their own columns.